The opportunity screen in the CRM app loses what the user entered. A chosen sales channel goes back to the first channel whenever the user returns from a picker, such as the customer search. So new, duplicated and edited opportunities are saved under the wrong team. On edit, a changed mobile number is overwritten by the old value. Picking a customer also leaves the job position and email blank. The lead form has the same channel problem. Choices should survive navigation, edits should be saved as typed, and customer details should fill in, so that records reflect what the salesperson did.

On resume, the opportunity create/edit activity reloads the sales channel list through LoadSaleschannelApiAsync. It then calls AddChannel with SalesChannelList[0] with no condition. Resume runs after every picker and after the address screen, so any channel the user picked is replaced by the first one. Existing opportunities fare no better: one with team_id 2 that is opened, duplicated or edited gets saved with the first channel. The lead form does the same thing with Items[0] from LoadSalesChannelApiAsync. Its existing test even works around it, with a comment saying the channel has to be picked last.

I don't want to stop reloading on resume, and I don't want to track "returning from a picker" with a flag. The activity already keeps _salesChannelId, so the simplest rule is to apply the first channel only while _salesChannelId is 0. A fresh form still gets a default, and any explicit or loaded channel survives. The comments near ApiCall and in the lead activity need rewording to match. An empty list still throws on index 0 and is still caught and logged. I'll keep that behaviour; the guard only decides whether index 0 is used at all.

On save, the edit path copies several fields from _objOpportunity into objCreateOpportunity because the screen has no widgets for them. Mobile is among them, yet the screen does have edtMobile. Copying it back therefore overwrites whatever the user typed. I'll drop the Mobile line and leave planned revenue, probability, active and the rest as they are.

The blank job position and email come from the model. Its function and email_from backing properties are private, and the public JobPosition and EmailFrom wrap them. The reason for that shape is unclear. Probably the JSON serializer never fills the private members from the server's "function" and "email_from" keys, so both read as empty. Putting JsonProperty("function") on JobPosition and JsonProperty("email_from") on EmailFrom binds the server names to the public properties. I still need to check that their setters write through to the backing fields, and that nothing else relies on the old names in outgoing payloads.

The tests should pin each of these down. In the create test, I'll pick the second entry of lstTrack through rltSalesChannelLayout before touching the customer. Then I'll pick Brandon Freeman and expect "Creative Director" in edtJobPosition. After switching to Deco Addict I'll expect deco@deco.example in edtEmail and "Website" still in txtSalesChannel, and the stored team_id becomes 2 instead of 1. In the duplicate test, I'll seed the opportunity with team_id 2 and read team_id on the copy, which should carry 2 along with partner, deadline and priority. In the edit step, I'll type a mobile number into edtMobile and read back both mobile and team_id. That confirms the edit kept the typed number and did not reset the channel.

The lead test should also stop working around the reset. It can pick Website early, straight after the contact details and before the title, salesperson and tag screens. Then, just before saving, it should assert that txtSalesChannel still reads "Website". Any return to the form that resets the channel would then fail the test.